Tests that open a dialog on purpose, such as the base station dialog and the file dialog it raises, cannot stop the dialog closer from shutting them. This holds for any dialog that appears after the closer starts. Such tests need to add those forms to the closer's kept set while it runs, so they can drive the real dialog flow instead of setting its fields by hand.

Today DialogCloser takes its keep-open forms only through its constructor and stores them in a private list named keep. On each 50 ms timer tick it closes every visible modal open form that is not in that list, recording it in Seen and using a matching entry in Answers when there is one. A test that later opens the base dialog through the base button, and then a file dialog from OpenBase, has no way to protect those forms. The closer would dismiss them before the test's own steps run. That is why MrkAndBase currently fills base_rinex, is_nav and the other fields directly.

The smallest fix is to expose the list itself as a public read-only field, Keep, with a doc comment. Callers can then AddRange the dialog and the FileAnswer form once those forms exist. I prefer this to adding a Keep method, because Seen and Answers are already public collections. The constructor and the tick's filter just switch to the new name, and the behaviour does not change. There is one thing I still need to check. The list is read on the timer tick while tests add to it, which is probably on the same UI thread. A test should show that a form added after construction stays open and goes unrecorded.